The test helper `Tap` can only reach screen methods that its handler discovery already recognizes. Tests sometimes need to trigger a public, parameterless method on a game script that falls outside that set, and today those taps fail. Any such public method on an active game MonoBehaviour should be tappable by name, with or without a `Type.` prefix.

Right now `Tap` first looks for an active named GameObject and sends it `OnClick`. Failing that, it walks `Handlers().Reverse()` and looks up the method through `HandlerMethods(mb)`. Whatever those two helpers filter on decides what a test can call, and that probably excludes some public methods a test needs. I could widen those helpers instead, but they may serve other callers that rely on their narrower meaning. So I'll do the lookup inline in `Tap`. It will enumerate active MonoBehaviours via `FindObjectsOfType`, keep those whose type lives in the game assembly (the one holding `SceneControl`), and keep the existing reverse order and type-name prefix check.

For the method I take public instance methods with zero parameters, since the call passes null arguments. I also require the declaring type's assembly to match the behaviour's own assembly. Without that, inherited Unity members like `CancelInvoke` would be matchable, and a typo could silently call one of them. With overloads, only the parameterless one can match. After logging in, the player helper should probably also run a few more frames once MyPage shows the name, so later taps land on a settled scene. A test should tap a plain public method by bare name and by `Type.Method`, and confirm that inherited Unity methods are not found.